In RefreshKouken, the contribution-point base object sits in a local named with a cryptic abbreviation, "kppb". That makes the method harder to read and maintain. Give the local a clear, descriptive name. The refresh must keep behaving exactly as it does now, with no functional change.

RefreshKouken pulls GameManager.instance.koukenPointBase into a local called kppb. It reads ResentRewardIndex and KoukenPoint from it, calls GetNextKoukenPoint and GetBeforeKoukenPoint with the current index, and later calls GetReward. Those values drive the rates, the remaining points, the reward string, the total-point text and the slider. The only problem is readability: kppb is an opaque four-letter acronym. I'm renaming it to koukenPointBase so the local matches the GameManager field it comes from and reads naturally next to the other kouken-named values.

I could drop the local entirely and call GameManager.instance.koukenPointBase each time. I'm keeping it because it avoids repeating the long member chain five times. Every use of the local has to be renamed, including the GetReward call further down, or the method won't compile. Nothing outside the method refers to this local. There are no edge cases and no logic changes, so a compile plus a quick check that the point text and slider still display the same is enough.